The PRITANIX reporting control no longer builds. The data lists it queries (transactions, financial entities, property groups and resident property) have had their lookup options renamed, and inmates are now called residents in the entity groups. The control still uses the old option names. Every checked report on this screen needs to build again and pull the same rows as before: Check Register, Positive Pay, Cash Disbursements, the three Money Receipts variants, Commissary Totals, Inmate Transactions, Commissary Adjustments and Phone Cards Sold. That keeps the reports available and correct.

Each report on this control builds a list object, calls DBFind with one of the list's DBFindEnum members plus positional arguments, and passes the result to a report class. The control itself has not changed. The problem is that the enum members it names probably no longer exist after the lookup options were renamed across the data layer. The new importer and bond code elsewhere already uses names such as TransactionByID, EntityID and EntityGroupEnum.Resident, so this file has to follow them.

I want a name-for-name mapping that keeps every query's meaning. For TransactionList, ExcludeRegistersAndVoided becomes AllChecks and Voided becomes VoidsForTransaction. CashiersDisbursements becomes AllCashDisbursements, CashReceiptsPRITANIX becomes AllMoneyReceipts, InmateTransactions becomes AllTransactions, CommissaryAdjustmentsPRITANIX becomes InventoryAdjustmentsAll, and Search becomes TransactionByID. For FinancialEntityList, FilterByGroup becomes EntityGroup, used with EntityGroupEnum.Resident in place of Inmate. For PropertyGroupList, GroupName becomes ByGroupName. For ResidentPropertyList, PropertyGroupID becomes ByGroupID.

Some of the new names read broader than the old ones. AllChecks sounds wider than "exclude registers and voided", and AllTransactions sounds wider than inmate transactions. I still need to open the TransactionList query behind each new member and confirm it runs the same SQL as the old one. I should not assume a rename means the same thing. If AllChecks now includes voided checks, the Check Register loop would pull each voided check's voids on top of rows that are already there. Positive Pay shares that query, so it would change as well.

I am keeping every positional argument as it is. The Cash Report passes False as the third argument and both daily reports pass True. The comment says so, and that flag probably drives daily grouping. The check loop calls DBFind with False while it iterates loChecks, so the void rows are appended rather than replacing the list. The sort runs after loading, as the comment notes. The adjustments path filters loTrans6 on ClrAmount < 0 and then re-fetches each row by ID into loTrans7, so TransactionByID has to append in the same way Search did. Phone Cards still shows "No Phone Card group assigned" when no group matches and uses Item(0) when several do. The Inmate Transactions and Commissary Totals paths filter afterwards with expressions on PrimaryEntityID and dorm text. That filtering is not touched, but it depends on the entity list still returning residents.

I considered leaving the old names as aliases in the enums so this file compiles untouched. That would keep two vocabularies alive, and other callers have already moved to the new names. Renaming at the call sites is cleaner, and the compiler will flag any call I miss. The rptInmateTransactions class name and the lInmateTrans and chk labels stay as they are. Renaming the reports is a separate concern.

To verify, the project should build first. Then, over a fixed date range with known data, each report should return the same row count and totals as it did before the rename. Specific checks: the Check Register includes void rows only for voided checks. The cash report is ungrouped and the daily reports are grouped. Commissary Adjustments lists only negative ClrAmount rows, sorted by DatePosted. Commissary Totals and Inmate Transactions list only resident entities. Phone Cards still shows its message when no group is configured.